Files in the HRMUI project, including this JOB form, carry `using` directives for namespaces they never reference, such as Base.Types, Base.Entities, Base.Commands, ReportBase.Forms and HRMReport.JOB. This clutters the headers and hides the form's real dependencies. Only the imports the code actually needs should remain.

This file imports GARRERIA.Base.Types, Base.Entities, Base.Commands, Base.Views.Viewgrid, ReportBase.Forms and HRMReport.JOB, and as far as I can tell nothing in the body uses a type from any of them. The ones it does lean on are Base.Systems, Base.Classes, Base.Forms, Base.Utilities, Resources and the DevExpress namespaces for editors, layout, reports and printing, so those stay. The same leftover pattern runs through many other HRMUI forms, and I'm cleaning those up in the same pass so the project ends up consistent.

I'm trimming by hand rather than running a blanket sort-and-remove. That keeps the existing order and grouping, including the region blocks and the in-namespace usings some files have. The edge case is an extension method or attribute that resolves only through one of these imports and has no obvious name in the body. A full build is the real check, and it should compile without new unresolved-name errors and with behaviour unchanged.